When a web page's scout:navTo link opens Scout, the app lands on route planning, but the route to the link's destination never gets planned. Route planning waits for the phone's position, and on this kind of launch that position probably never arrives. Launching Scout from a link should plan the route to the destination as soon as the phone knows where it is, showing the address and the distance, just as planning from inside the app does. The phone tests should also be able to start Scout at a given page, as an outside launch does, so this path stays covered.

StartToGetCurrentLocation shows the "getting GPS" popup and calls StartLocationService only when LocationProvider.Default.Status is Stopped. For every other status it does neither, so the caller's OnPrivateLocationUpdatedHandler can only fire if the service is already producing fixes. On a launch from a link, the provider is probably in Ready: set up but not yet started. That status fails the Stopped check, so nothing starts the service and route planning waits for a position that never comes. This is my reading of the status flow and still needs a check against the provider's transitions.

The narrowest fix is to treat Ready like Stopped in that one check, so that a provider that isn't delivering fixes gets started. I could instead change where the provider moves into Ready, or make the protocol launch start location itself. Either would touch more callers and leave this helper with the same blind spot for any other path that reaches it in Ready. The other statuses keep skipping the start, so a service that is already running isn't started twice. I need to confirm that StartLocationService copes with being called from Ready.

The test harness's Run launches the shell with only "--timeout 30". I'll give it an optional page argument that is passed as the shell's --page when it is set. Existing callers won't notice the difference. The doc comment should say that this is the page URI the phone starts Scout at, as an outside launch does.

The new test first runs SignUp in the same Phone, so the link opens a signed-in app. It then starts Scout at the Protocol page with an encodedLaunchUri that carries a scout:navTo link. The link's dest is 37.4436,-122.1606 and its addr is "250 Hamilton Ave, Palo Alto", percent-encoded the way the phone hands it over. After a "wait 3", the test asserts three things: the current page is RoutePlanningPage, a TextBlock shows the address exactly (hence the trailing newline in the match), and a TextBlock shows 9.3km. That distance comes from the fixed ALROVIA_GPS position of 37.3861,-122.0839. The distance is what proves that the position actually arrived and the route was computed, rather than the page just opening with the address filled in.